When a DayGoalsTotalInfo or DayGoalsPageInfo message is deserialized and the object's lockList or tabList starts out null, the repeated entries are read but lost: the object ends up with a null list. Every repeated field read into an object whose list is null should come back with its entries attached. This applies here and in the other generated serializers.

In the field-5 reader for DayGoalsTotalInfo, the code takes obj.lockList into a local. If that local is null it creates a fresh List<DayGoalsLock>, but only the local holds it, and the loop then appends entries to that local. The DayGoalsPageInfo reader does the same with tabList. Unless something later assigns the local back to the object, which I still need to check, the decoded items are thrown away whenever the object did not already hold a list. Reused objects that had a list work, which is probably why this went unnoticed.

The smallest fix is to assign the new list to the object field at the moment it is created, so the local and the field are the same instance. Assigning after the loop would also work, but it would have to run on every exit path, and storing early keeps the append-to-existing behaviour for non-null lists unchanged. The same pattern shows up across many generated serializers, so each one needs this fix. Tests should deserialize into a fresh object, into an object with a null list, and into an object that already has entries. They should assert that the entries are present and that existing ones stay in front. They should also cover entries of the field that are split by another field.